Vertical-search boss placement can accept a spot on a tilted rock even when the clearance sphere actually cuts into that rock. A boss could then spawn partly inside level geometry. Such slopes should be rejected with the usual bounded-attempt failure message, and a test should prove it.

In UnitySpawnPlacementWorld, the support check for a candidate tests the support collider against the sphere, with a tolerance, and then goes on to IsPermittedSupportRay. A rotated rock can pass those checks while part of the collider still reaches into the sphere somewhere other than under the support point. I want to add one direct test: shrink the sphere by the tolerance, run Physics.OverlapSphere on GameInfo.LevelLayer, and reject the candidate if the support collider itself shows up. I match only that collider, because other colliders are probably handled by the existing clearance checks. I skip the extra query when radius minus tolerance is zero or less, since there is no meaningful inner sphere to test.

In PlacementTests I'll add a rock at (20, -16, 30), size 4, tilted 30° on X. I step the world, then resolve VerticalSearch with ClearanceRadius 1 and SearchRadius 0 from a point above the rock. The test should assert that it fails with exactly the same "could not be verified within its bounded attempt budget" message as the shallow case.